The hosted run has no way to pause a run, revive after dying, or see the end-of-stage summary. The HUDs lack pause buttons, and the pause, revive and summary screens lack their controls. J06–J08 should be playable end to end, from a run back to the world map.

The scene builder currently creates Main Camera with only Camera and CameraTracking. It then builds the menu, comics and run UI. Nothing wires the pause buttons on UIHUD and UIHUDRobot. UIPause, UIRevive and UIStageSummary have no children: no Continue, Retry or Map buttons, no revive cost label, no XP label or bar, and no win/lose groups. So the run flow stalls at death. I'll put that construction in a separate BuildSummary partial and call it after BuildRunUI, because it looks up UIHUD and the other screens under the UI root that the earlier builders create.

The summary takes a screenshot, so the main camera also needs a ScreenshotTaker. Adding that component is probably what lets the summary's screenshot step find a taker on the camera. A test should drive this path. Pausing should freeze the distance and Continue should advance it. A revive should spend the single gem, and an unpaid revive should open UIStoreCoins. Skipping should show the summary, and Map should land on UIWorldMap. At the end, the saved gems, coins, revives and experience should be checked.